The UpdateRows parameter is named DefaultKeyName, which suggests a fallback key. In fact, when it is given it overrides any Unique column and is used as the column that identifies rows in updates. The name should say what it does, so callers and readers are not misled.

UpdateRows takes a key name from the caller. If one is passed, KeyName is set to it, and the loop over Table.Columns only replaces it with a Unique column when the caller passed null. After the loop, a null KeyName falls back to the first column. So the caller's value is not a default. It wins over any Unique flag, and the real defaults are the last Unique column and then the first column. The name DefaultKeyName says the opposite, which is the whole problem here.

I am renaming the parameter to UpdateIdName and changing its two uses: the initial KeyName assignment and the null check inside the loop. This does not change behaviour, so no test result should move. Call sites that pass the value by position need no edits. I still want to check whether any caller uses a named argument, because that would need the new name. The existing comment about how the key is chosen stays accurate.